Downloading a file in parts goes wrong in two cases. If something else holds the target file open when the parts are merged, the merge does not wait and try again, and the download never reaches Over. If an older, longer file already sits at the target, the merged result can keep that file's extra tail, so the content is wrong. In both cases the download should end in Over, and the target should hold exactly the served bytes once it can be written.

In the merge loop, the write stream on the target (`m_manager.MergeStream`, opened with `FileMode.OpenOrCreate` and then positioned at `data.StartPos`) is opened before the `try`. An `IOException` from a target that another handle holds is therefore never caught by the retry path. It probably escapes the merge thread, and the state never reaches Over. The loop is also `while (true)`, and after an exception it starts again with no pause, so moving the open inside the `try` alone would spin hard. I am moving the open and the positioning into the `try`, adding a one-second sleep before `continue`, and making the loop condition `m_manager.AllowDownload`, so that Release can still end a merge that keeps failing.

The second case comes from `OpenOrCreate`. It never truncates, so each part writes over its own range and any bytes past the new length stay in place. When the check after merging fails, the code already sets every part back to `Finish` for another pass. But that pass writes into the same oversized file, so the tail is probably still there and the check fails every time. Deleting `savefilePath` in that branch lets the next pass build a fresh file. Deleting the target before the first merge would also work, but it would discard a file that may already be correct. I am keeping the cleanup on the failure path, next to the existing reset, and updating that comment.

The tests go through `DownloadFileMultipleFile`. One holds the target with `FileShare.None` for a few seconds and then releases it. The other places a longer older file at the target. Each test waits for Over and asserts that the target's bytes equal the served content exactly.